On the level-complete screen, the level score is wrong after beating the newest unlocked level: it shows the target score of the next level, not the one just played. On the last level it can probably fail outright. The Leaderboard and Achievements buttons do nothing when tapped, and the total score never reaches the leaderboard. Players should see the right score and be able to use both online features.

The setup first checks whether `SelectLevel.LevelNum` is at or past the `gameEnum.LevelsUnlocked` pref. If so, it increments `LevelNum` and saves it as the new unlock. Further down, after the `GUIUtils.FindAndFit` lookups, it reads `Menu.LevelScore` from `TargetLevelScore[LevelNum - 1]`. By then the index points one level ahead whenever the player has just cleared their frontier level. For the final level, the index probably runs past the end of `TargetLevelScore`, which still needs a look at its size. Replaying an older level skips the increment, which is why the bug only shows on new progress. I'll read the score before the unlock block rather than using `LevelNum - 2` at the later spot, because the increment is conditional. The right index is simply the level being completed, and that value is only certain before the branch. `TimeScore` and `HeadScore` stay where they are, since they don't depend on `LevelNum`.

`delaySubmitScore` is empty, and the `Lb` and `Ach` tap branches in `MovementControl` have empty bodies. I'll report `Menu.TotalScore` to `GSConfig.LB_1` through `Social.ReportScore` with an ignore-result callback. The two taps will open `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI`. Achievement progress itself is reported from GSConfig.

A test should clear the highest unlocked level and assert that `LevelScore` equals that level's own target. It should also check that replaying an earlier level behaves the same way, and that the last level does not throw. Finally, it should check that each button tap reaches the matching Social call.